The firmware header parsing and checksum code is cluttered with redundant casts: bytes are wrapped in (UInt16), (UInt32) or (int) casts that the language already applies, and some conversions are cast twice. This makes the byte-assembly logic for the magic code, block size, block count, size and checksums hard to read and review. I want these routines to read cleanly, keeping only the conversions the compiler actually requires. The parsed values, the validity check and the accept/reject outcome for any firmware file must stay exactly the same.

The checksum routine sums every byte of the buffer except positions 14 and 15, casting each byte to UInt16 before adding it. The header parser builds magicCode big-endian from bytes 0 to 3. It builds fwBlockSize, fwBlockCount, fwSize and fwChecksum little-endian from byte pairs 6 to 13 and headerChecksum from bytes 14 and 15, with casts to int around each byte and UInt32 casts wrapped in further UInt32 casts. It also casts the result of GetFwChecksum to UInt16 again. None of this changes the values. A byte operand is already promoted to int before a shift or an OR, and a compound += onto the UInt16 accumulator already narrows the result back, so the clutter only hides the intent.

I remove only the casts that do nothing and keep the ones that matter. In the magicCode lines the shifted bytes must still be UInt32. An int shifted left by 24 can turn negative, and an int cannot be ORed into a uint without an explicit conversion. The plain first assignment needs no cast, since byte converts to uint implicitly. headerChecksum keeps its single (UInt16) around the whole int expression, because an int does not narrow to UInt16 implicitly. The cast on GetFwChecksum's result can go, since that assignment compiles without it. Because bytes are unsigned, dropping the int casts cannot cause any sign extension. The same kind of tidying is happening in the other firmware and sensor files, so this keeps the style consistent.

This is a readability change only. A test should feed a header whose byte 0 has the high bit set, such as 0xFF, so that magicCode is still assembled as an unsigned value. It should also use buffers large enough for the UInt16 checksum to wrap, so the sum still matches the stored header checksum. Both the SHWG_HEADER_KEY_1 and SHWG_HEADER_KEY_2 values, and a mismatched block-size product, should be accepted or rejected exactly as before.